Health Extraction is inconsistent at level 6 and in its description. Its level-6 cost is 38, which breaks the rising cost curve (26 at the level below, 30 at the level above). Its tooltip also lists damage values that lag behind what the skill actually does. Players should see a level-6 cost of $28 and tooltip damage that matches the real effect. The tactics test should cover this skill too.

In MiscFunctionsScript_DR, the cost switch that produces the Health Extraction price returns 26 for level 5, 38 for level 6 and 30 for level 7. The 38 is almost certainly a typo for 28. Separately, a comment above the SKILL_HEALTH_EXTRACT damage switch admits that the text table (5, 10, 15, 25, 35, 50) and the real values (10, 15, 20, 25, 35, 50) are kept in sync by hand and have drifted. I'll change the level-6 cost to 28. I'll then shift the tooltip strings so level 2 reads 10, level 3 reads 15 and level 4 reads 20, matching the damage switch. Once they agree, I'll drop the comment. Deriving the text from the numeric table would be cleaner, but the other skills use literal strings with colour codes like ^0 and ^4, so I'm keeping the hand-written form for consistency.

In TacticsTests, I'll equip SKILL_HEALTH_EXTRACT at level 6 in activeSkills3. The test should assert that button_Skill_slot3 shows "Health Extraction\n$28" and that button_Skill_slot4 is absent. The starting-money assertion of 100 should still hold, because equipping a skill doesn't spend money. A level-6 cost check pins the exact value that was wrong. The tooltip text probably isn't checked by this test, so it still needs a look by hand.